Help search excerpts are wrong when a topic opens with an intro paragraph followed by a bulleted or numbered list. The two get merged, so asking "Is the service stopped?" does not show the list item that answers it. Each paragraph should be excerpted on its own, and the answer should be shown.

The markdown-to-plain-text step in HelpContentService strips heading, list and quote markers with a multiline regex that starts with ^\s* and ends with \s+. Because \s also matches newlines, ^\s* can start at an empty line and consume the blank line before a list item. That erases the paragraph break between the intro and the list. The trailing \s+ can likewise run across a line end. The excerpt logic probably splits on blank lines, so the list ends up glued to the intro, and the excerpt for a question the list answers comes out as the merged block or the intro.

I want to restrict both sides of the marker to [ \t], so only same-line indentation and spacing go. Blank lines stay in place and the list remains its own paragraph. I am not changing the later table-row regex, which uses \s in the same way, until I check whether it affects paragraph breaks. The test should search "Is the service stopped?", expect the relevant topic as the first hit, and check that its excerpt contains "The service is stopped: start it".